The find/replace actions call their text-search helper and the dialog metaclass holders through cryptic one- or two-letter names, such as Unit.a, TFindDialog.ki and TReplaceDialog.kj. Nobody reading TSearchAction or TSearchFind can tell what these calls do without chasing them down. I want these references to use descriptive names so the search code reads clearly, with no change to how finding, replacing or the "not found" message behaves.

Today, when a find event fires in TSearchAction, it checks whether FControl was captured at execute time. If so, it calls Unit.a with the control, the find dialog's FindText and Options, and FFindFirst. When that call returns false, it shows the STextNotFound message. The replace path calls the same helper twice: once to move to the next match after a single replacement, and again in the replace-all loop. TSearchFind.GetDialogClass returns TFindDialog.ki.cpf, and the replace action returns TReplaceDialog.kj.cpg. The names a, ki and kj say nothing about their purpose, which is why the code is hard to follow.

I am renaming the helper to SearchFind and the nested metaclass holders to FindDialogMeta and ReplaceDialogMeta. The arguments, the return handling and the cpf/cpg members all stay as they are. I am not adding wrapper aliases, because that would leave the opaque names in place. Making TSearchAction partial lets its members be split across files. Nothing about its behaviour changes.

The declarations of these members live elsewhere and need the matching renames. Every caller, including the replace action's two calls, has to switch to the new names, and anything left over will show up as a compile error. A test should confirm two things. First, a search for missing text with a captured control still shows the not-found message. Second, a search with no captured control shows nothing. GetDialogClass for both actions should still produce the same dialog classes.